Express keeps its own copies of the PDF and XPS export settings (preferences, info, viewer, encryptor, password, permissions, and the ColorSpace, AuthorType and CreatorType enums). The main report library has the same groups, so a caller who configures export has two parallel sets of types that cannot be used in place of each other. Express should use the report library's PDF and XPS preference types, and its text alignment, orientation and font variant, so settings read from an Express document land in the same objects the report writer uses. Existing Express documents must still load unchanged.

The Express reader's settings loaders are typed against Express-local namespaces. `LoadPreferences`, `LoadInfo`, `LoadViewer`, `LoadEncryptor`, `LoadPassword` and `LoadPermissions` take `Obmevel.Express.PDF.*` interfaces. The XPS `LoadPreferences` and `LoadInfo` take `Obmevel.Express.XPS.*`. The enum attributes are parsed with `Enum.Parse` against `Obmevel.Express.PDF.ColorSpace`, `Obmevel.Express.PDF.AuthorType` and `Obmevel.Express.XPS.CreatorType`. The new public Express `IPreferences` exposes `Obmevel.Report.Preferences.PDF.IPreferences` and `Obmevel.Report.Preferences.XPS.IPreferences`, so whatever the reader fills must be those report types. The Express-local ones are on their way out.

I retarget the loaders and want the bodies to stay readable. Writing `Obmevel.Report.Preferences.PDF.` on every signature and cast would be noisy. Importing the whole `Obmevel.Report.Preferences.PDF` namespace would pull in unrelated names and blur which `IInfo` or `IPreferences` is meant, since Express now has its own `IInfo` and `IPreferences`. So I add alias directives inside the namespace block: `PDF` and `XPS` for the preference namespaces, plus `FontVariant`, `TextAlignment` and `Orientation` from `Obmevel.Report`. Call sites then read `PDF.IPreferences` or `XPS.CreatorType`, which is nearly what they said before. The writer gets the same five aliases, so both sides of the format name the types the same way.

`Image` and `Rectangle` are harder. With the Express element types now defined, a bare `Image` or `Rectangle` probably no longer resolves to `Obmevel.Graphics`. An alias does not help if the clash is with a type declared in `Obmevel.Express` itself, because C# rejects a using-alias in a namespace body that has the same name as a member of that namespace. So I spell out `Obmevel.Graphics.Image` wherever it appears: the `_images` field and its construction, `GetImage` with its three constructor paths, and the texture and direct-texture brush cases. The `Rectangle` local in the direct linear gradient brush becomes `Obmevel.Graphics.Rectangle`. The report library's reader uses aliases for `Image` and `Metafile`, but that is a different namespace. Full qualification here is safer whether or not the colliding name is an Express type.

Old documents are the main edge case. `Enum.Parse` runs on attribute text, with defaults of "RGB", "Author" and "Creator". The report enums must contain those member names with the same spelling and case, or a document that omitted the attribute, or wrote it under the old enum, will throw on load. The `GetAttribute` calls read into properties such as `HideToolbar`, `ShowCreator`, `Owner`, `User` and `Add`, so those must exist on the report interfaces under the same names. The writer now compares pens against `DashStyle`, `LineCap` and `LineJoin` instead of `PenStyle`, `PenCap` and `PenJoin`. The reader's pen parsing probably needs the same rename, and I still need to check it. Callers that pass preference objects into these loaders must hand over the report-side instances.

Beyond this file, the Express PDF and XPS folders should go once nothing references them. Code that referred to `Obmevel.Express.PDF` also needs a look. The writer's pen enum change has to match whatever the reader parses.

A test should load an Express document that sets ColorSpace, AuthorType, ShowCreator, the viewer flags, encryptor passwords and permissions, and XPS CreatorType. It should check that each value arrives on the report preference objects. A second document should omit those attributes and get the defaults. A round trip through the writer and back should give equal settings. For images, two texture brushes with the same source should share one cached `Obmevel.Graphics.Image`. A direct linear gradient brush should keep its rectangle and transform.